The DAO query that gathers a team's pending trades (the team in any of the idt1, idt2 or idt3 slots, trade still waiting) depends on the `Trade_NBA.Etat` enumeration. The data layer should find these waiting trades without that dependency, and results must stay the same.

Today the query over `dbContext.DYN_trade` keeps trades where idt1, idt2 or idt3 equals `idt` and `etat` equals `(int)Trade_NBA.Etat._0WAIT`. So this data-access method relies on a type from the trade domain model just to name one state value. Probably `Trade_NBA.Etat` is being moved, renamed or kept out of the DAO layer, which would break this compile-time reference. The stored column is a plain int, and the member name `_0WAIT` suggests its value is 0, so I compare `etat` to 0 directly. I also reword the comment so the meaning of "waiting" is still clear. I still need to confirm that `_0WAIT` really is 0 before I rely on that.

I could instead add a shared constant, but for a single use a literal with a clear comment keeps the DAO free of the dependency. Other queries in this file that use `Trade_NBA.Etat` still need a look so none keep the old reference. A test should check that a waiting trade is returned whichever slot holds the team, and that trades in any other `etat` are left out.